The upgrade tests close the lock, full and confirm panels by calling the fryer's panel event methods (LockPanel_Event, FullPanel_Event, ConfrimPanel_Event) directly. In the game, those calls arrive only when a panel's closing animation clip fires its end event. Calling them by hand skips that path, so the tests would still pass if a panel's animation stopped forwarding its clip event. The tests should close each panel the way play does: a frame passes after the panel shows, then the panel's closing clip reports that it has ended. This lets the tests catch breakage in that wiring.

Today each closing test taps the OK, Cancel or NO button and then calls the fryer's event handler directly; only the lock test first checks that the panel's Animator switched to its _OUT clip. That proves the handler deactivates the panel. It does not prove anything drives the handler. In the scene, the panel GameObject carries a GUIPanelsAnim component, and the animation event on the clip lands there. That component is probably what relays the event to the upgrade script, but that still needs a look. The test setup never adds GUIPanelsAnim to any panel, so the relay is never built or used.

My plan is to add GUIPanelsAnim to lockPanel, fullPanel and manager.confirmPanel in the shared setup, next to where the panels are wired and deactivated. I'll also add a small helper that models a clip ending. It steps one frame with Host.Frame, so any Awake/Start or per-frame setup on the component has run, and then delivers the named clip event to that component with Host.Send. I use the clip name the lock test already asserts on, UpgradeLockPanel_OUT, and the matching UpgradeFullPanel_OUT and UpgradeConfirmPanel_OUT. I send through the component, not the fryer, because the fryer methods are the thing being reached, not the entry point.

The existing assertions stay the same: after the clip ends, activeSelf must be false for each panel. The misspelled ConfrimPanel_Event is no longer named in the tests, but whether GUIPanelsAnim targets it by that name is up to the component. If it doesn't, the confirm test will fail here, which is exactly what the test should expose. The frame before the event matters because a panel that is only just activated may not have run its startup yet. Adding the component to panels that are later set inactive should be harmless, but if the component looks up its target in Awake, that ordering deserves a check.